The centre-of-mass setup in GoodsCenterOfMass converts the target's position into local space three separate times, once for each axis. That is repetitive and harder to read. It should do the conversion once and reuse it, with the resulting centre of mass unchanged.

The code sets rBody.centerOfMass by calling transform.InverseTransformPoint(target.position) three times. It takes .x, .y and .z from the separate calls and multiplies each by the matching component of transform.localScale. The three calls return the same point, so the duplication does nothing useful. It clutters the expression and does the same transform three times. The cost is trivial, but the comment says this runs once. I'll store the point once in a local Vector3 and build the vector from its components.

I'm considering Vector3.Scale(local, transform.localScale). It is shorter, but I'd rather keep the explicit per-axis form so the structure stays recognisable and it is plainly the same calculation. Behaviour must not change. The comment's example still holds: a target at local (0,1,0) on an object scaled by 2 should give (0,2,0). A test should assert exactly that, and also a non-uniform scale to check each axis.